The collection book's chapter award is broken. When every piece of a chapter has been collected, pressing the award button on the book only previews the rewards and never claims them. The highlight effect also appears on chapters whose award is already taken, not on ones waiting to be claimed. New pieces and cover progress granted by the server also do not seem to reach the client without a reload. A finished chapter should be claimable exactly once: preview before completion, a real claim with coins and diamonds once finished, and nothing on later presses.

In UICollectImagePanel, OnClickTakeAward looks up the cover in Me.ChapterCovers. It calls ChapterBook.TakeCoverAward only when scheme.State is ChapterCoverState.Taken, and for every other state it falls through to a preview. Taken is the state after the award has been claimed, so the claim branch only runs when there is nothing left to claim. A Finished cover always previews, and the player never gets the reward. The refresh code has the same inversion: m_Effect is switched on for Taken, so the "ready to collect" highlight sits on chapters that are already done. The doc comment still says "Take state", which probably explains how the two names got confused.

The fix is to compare against Finished in both places and to reword the comment so it says Finished means the award is not yet taken. I am not adding a guard on the client that tracks whether a claim has been made. Once the server moves the cover to Taken, the same state check drops back into preview on later clicks, so repeat claims are blocked without extra local bookkeeping. That only works if the client actually sees the server's state change. ChapterCover and ChapterElement implement IDbSyncObject but not IClientSyncObject, so server-side updates to them probably never reach the client model. I am adding IClientSyncObject to both. After that, pieces added by the server should show up in player.ChapterElements and cover.Progress, and the Finished and Taken transitions should update on their own. I still need to confirm that nothing else has to register these types for client sync.

The test needs a book the UI code can walk through. I am extending ReadyPrefabs so the UICollectImageView prefab's panel has m_MinPage 1 and m_MaxPage 2, which covers one chapter with a start page and an award page. I am updating the method's doc comment to say so. The test opens the book through UICollectImageStartView.OnClickStart and then wires m_Book.OnFlip to OnFlipEnd itself. That wiring is probably not there in the headless prefab, and I want the page-change refresh to actually run.

The test should pin down the full lifecycle. With one of two pieces added through the server, cover.Progress reaches 1, the award panel is hidden on the first page, and after OnClickNext it is visible on paper 2 with m_labProcess reading "1/2". Pressing the award button at that point must only open UIAwardView as a preview. After the second piece arrives and the cover reaches Finished, I read the server-side coin and diamond values and press the button again. The cover should become Taken, the player should gain 100 coins and 10 diamonds, the award view should show, and the waiting view should close.

A third press must not change the coin count within a short pump window, which catches any double claim. The test closes the award view and the book at the end so later tests start clean.